Double-clicking the header row of the rounds grid on the section-in-progress form crashes it. The handler looks up a round from the clicked row index, and the header row has no round. A double-click there should simply do nothing, and a test should guard this.

The rounds grid's CellDoubleClick handler on F_SectionInProgress takes e.RowIndex as the round number. It indexes ThisMovement.Rounds[Rnd] straight away to check Problems status, Incomplete, or suspicious results. A double-click on the column header arrives with a row index of -1, so that lookup is out of range and throws. The fix I want is an early return when the row index is negative, placed before any use of Rounds. That matches the existing rule that a double-click on a round that is not flagged does nothing. A header click is treated as a click on no round. I am not adding bounds checks beyond that. Rows at zero or above should map to real rounds, though that is worth keeping in mind.

The handler is private, so the scoring test reaches it through reflection with BindingFlags.Instance | NonPublic. It invokes the handler with a null sender and a DataGridViewCellEventArgs for column 0, row -1. I put this in the existing in-progress scenario, after the ranking assertions. The test pins down that the call completes without an exception. If the handler opened the problem window, that would probably show up as a dialog, so a clean return is the real assertion.